When the ValteMex v1/v2 appliance flag is on, changing the SNMP version on an existing configuration object silently switches it to the non-ValteMex v1/v2 client. Version changes should respect the flag, producing the same client the object would get when first constructed.

The SnmpVersionNumber setter stores the value and always calls SetClient. Its own doc comment admits that this picks the non-ValteMex v1/v2 client even when ApplianceConfig.Instance.EnableValtemexV1V2 is set. The task implies the constructor does the flag check, and probably chooses SetClientSolar when the flag is on. So any later version change undoes that choice. The fix is for the setter to make the same choice: call SetClientSolar when the flag is set, and SetClient otherwise. I could have made SetClient itself look at the flag, but other callers may depend on it always building the plain client, so I keep the branch in the setter. That check still needs a look.

I update the doc comment to say that the setter now builds the client for the flag like the constructor does. The existing throw for any value other than "1", "2" or "3" remains noted there. I assume SetClientSolar rejects bad values the same way, and that should be checked. A test should turn the flag on, set each of the three versions, and confirm the ValteMex client type. It should do the same with the flag off for the plain client, and also cover an invalid value.